The game's boot-level tests check that achievements unlock from statistics. They never check that the idle market itself feeds those statistics. Nothing proves that entering the market records the evolution reached, that building and levelling a generator moves the matching build and reach-level statistics, or that on Android a player signed in during boot gets an achievement when the market builds a shop. We want tests that drive the real boot into the market and pin down both paths. Without them, a break in the wiring between the market and achievements would go unnoticed.

The existing tests in this class start a GameHost and exercise the achievement system directly, for example checking that EVOLUTION_1 unlocks and that exactly that id is reported. They never go through MarketSystem. So the path from market events to statistics to achievements is untested. That path includes the market's enter task writing REACH_EVOLUTION and LevelUpGenerator updating the build and reach-level statistics named by QuestConstants. I want two tests that boot for real, wait up to 30 seconds for host.MarketEntered, and then act on the MarketSystem taken from GameplaySystem.

The first test checks that REACH_EVOLUTION equals the model's evolution once the market is entered. It then gives the model 1e9 money so cost is never a factor and calls LevelUpGenerator("FRUIT") twice. After that, the build statistic for FRUIT should be 1, since the first level-up builds the shop, and the reach-level statistic should be 2. Using the QuestConstants helpers rather than literal statistic names keeps the test tied to whatever keys the quests actually use.

The second test needs the Android platform, because that is where achievements report to the Social platform. Today the player installer probably leaves the editor's authentication in place even when the platform is Android. So I am rebinding IAuthenticationSystem to AndroidAuthenticationSystem when Application.platform is Android. That way the boot's TaskAuthenticate signs in through Google Play, and the test can assert Social.Active.localUser.authenticated. The test subscribes to AchievementUnlockedEvent only after boot, so any unlocks during boot are ignored. It then does the same two level-ups and asserts that exactly "FRUIT" was unlocked and that IAchievementSystem reports it as unlocked. Requiring exactly one id also catches duplicate reports across the two level-ups.